The test suite fakes mouse input with its own small wrapper that calls straight into the X11 and XTest libraries. It declares native imports, keeps its own display connection and sleeps a fixed 30 ms after each event. That ties these tests to an X server and duplicates input plumbing that belongs in the shared tools. I want the gizmo test, and the camera tests that use the same wrapper, to drive the pointer and buttons through the project's common UI input facility. The private native code should go away, and the tests should still check that clicking selects the box and that dragging the X handle 50 pixels moves it by .5.

Today the gizmo test file defines an internal `XTest` class. It P/Invokes `XOpenDisplay`, `XSync`, `XTestFakeMotionEvent` and `XTestFakeButtonEvent` and opens a display lazily. `Move` adds `TestGame.Instance.Window.ClientBounds` to the given point so that it can place the pointer in screen coordinates. After each event it syncs and sleeps 30 ms so the game's connection has time to read it. The comment says why it exists: the game reads the mouse from the server, so pushing events into SDL's queue would not reach it. The camera tests in another file also call `XTest.Move` and then `game.Step()`.

That is a lot of platform-specific machinery sitting in a test file. Since `prirotra.Tools` has a `Ui` helper with `Point` and `Button`, I'd rather route the tests through it than keep a second, private way of faking input. Extending the `XTest` wrapper (a left button constant, a second display) would only grow the duplication. So I delete the class and the `System.Runtime.InteropServices` import, and add `using prirotra.Tools`. Every `XTest.Move(p)` becomes `Ui.Point(...)` and every `XTest.Button(b)` becomes `Ui.Button(1, b)`, where 1 is the left button as before.

There are a few details to check. `Ui.Point` takes a `Point2`, not XNA's `Point`, so the projected handle position is built as `new Point2((int)onX.X, (int)onX.Y)`, and the drag offset needs `Point2` addition to exist. I still need to confirm that `Ui.Point` treats its argument as client-area coordinates, as `XTest.Move` did by adding `ClientBounds`. Otherwise every position in the tests is off by the window origin. The old wrapper's sleep gave the game time to see the event. With `Ui`, the gizmo test still runs `frame()` after each call, and the camera mouse-ray test probably no longer needs its `game.Step()` after moving the pointer. That depends on how `Ui.Point` delivers the event, so I should look before relying on it.

The camera-look test changes as well. `CheckCenterMouse()` is now asserted just before looking rather than at setup. The pointer is placed at (500, 300) with `Ui.Point`, and then `Mouse.SetPosition(600, 300)` moves it. Stepping and updating three times lets the per-frame look pick up the movement. The tests should keep pinning down the same behaviour: a click away from the handles selects "box"; hovering the projected X arrow sets `TransformMode.MoveX`; a 50-pixel drag moves the object to (.5, 0, 0); a mouse 100 px right of centre gives a ray with X above .9 and Y below -.05; and 100 px of look turns the view .4 radians toward -Y.